Finding text across a job's clauses is not something the specification itself can do today. A user who wants every clause mentioning, say, a product name has to open clauses one at a time. The job should be able to answer a search by itself. It should return each matching clause once, and only if the text appears in the parts the user picked: titles, clause items (name or value), suffixes or notations. Case should matter only when asked. The results should be limited to the navigator groups the user ticks, such as "Products" or "Execution". An empty search should return nothing, and a long search should be cancellable.

The Specification class has no way to search its clauses. The save probably already keeps a search index, through JalriVik's SearchController and its SearchByTerm. That index returns documents carrying Id, Title, Notation, Suffix and ClauseItems. I'd rather query it than walk every entity and rebuild its text, which would repeat work the index already does. The index matches loosely, though, so I still check each hit against the fields the user asked for. I use IndexOf with Ordinal or OrdinalIgnoreCase depending on bMatchCase, and treat a null field as no match.

The UI filters by the navigator's group titles, not by entity types. So I keep a shared map from Entity.enumEntityType to the system page's heading text, for example "Custom made products" for Fabrication and "Preliminaries" for Preliminary. A hit passes only if its type is in that map and its heading is in lstHeadings. Types outside the map drop out, which is what I want, since they have no group to tick. This ties the filter to those literal strings, so they have to stay in step with the navigator's titles. That coupling needs a look whenever the group titles change.

There are several edge cases. If strSearch is empty or whitespace, I return an empty dictionary before touching the index. If a document's Id no longer resolves through GetEntityByID, for instance because the index is stale after a delete, I skip it. The index may return the same Id twice, so I skip Ids already collected. I check the CancellationToken on each document and stop early. The caller then gets whatever was found so far, not an exception. The token is optional and defaults to Nothing, so callers that never cancel can omit it. Results are keyed by EntityID so the caller can look matches up directly.

Tests should cover these points:
- An empty search gives no matches.
- The case flag changes the outcome.
- Each field flag works on its own.
- A clause item matches on either its Name or its Value.
- An unchecked heading excludes its type.
- A duplicate index hit is returned once.
- An Id missing from the job is ignored.
- Cancelling partway returns without error.